The USB port driver still uses the old-style identifiers for its port type and for the device-removed status. These do not match the XGDEV_STATUS_* naming of the other statuses. The driver should use the current names, so the legacy duplicate status alias can be dropped without breaking the build.

The constructor of XgUsbPortDriver passes XgPortType.XG_PT_USB to the base class. PnpRemove reports XgDeviceStatus.XG_DEV_DISCONNECTED when the USB connection goes away. That status exists only as an alias equal to XGDEV_STATUS_REMOVED in the XgDeviceStatus enum. Because it is a pure alias, switching the report to XGDEV_STATUS_REMOVED keeps the same enum value. Any handler of the device event should therefore see no change in behaviour. Once this driver no longer uses the alias, the enum can lose it.

The port type is the same kind of problem. XG_PT_USB probably becomes XGPORT_USB in the XgPortType enum, and the base constructor must get that member. I still need to check that the value stays the same, and that the other port drivers and any code matching on these names are moved too. Otherwise the project will not compile. A test should confirm two things: that a USB driver reports its port type as XGPORT_USB, and that a removal event delivers XGDEV_STATUS_REMOVED.